The code that reads the auto-detect recipient setting (field 11, a value like "2,X-Original-To") carries repeated, needless string conversions. They appear in both the per-user table path and the single-user path, and make the parsing harder to read. Separately, the history writer names its `maildownloadHistory` node variable `schedule`, which misleads readers. I'd like both cleaned up so the code says what it means. The behaviour must stay exactly the same: the same mode byte, the same custom header list, and the same fallbacks for odd values.

Today the mode is taken from the first character of `ResultUsersTable[i, 11]` (or `OutputUserSettings[11]`) through `Convert.ToByte`, falling back to 0 in a catch. The header list is taken from the third character onward only when the value is longer than one character and the second is a comma. Every access calls `.ToString()` first. The elements are probably already strings, so the call only adds noise. Before I drop it, I need to check that both arrays are declared as string. If either were object-typed, removing the call would no longer compile.

Removing the conversions rather than caching them in a local keeps each expression close to its comment and touches the least code. Behaviour at the edges holds. A null element already throws inside the try blocks, because `.ToString()` on null throws just as `.Substring` or `.Length` does. So the mode falls to 0 and the header-list catch handles the rest as before. An empty string makes `Substring(0, 1)` throw, which gives mode 0. A single character such as "2" fails the `Length > 1` guard and leaves the list untouched. A non-digit first character makes `Convert.ToByte` throw, which gives 0.

In the history writer, `schedule` holds the node selected by `//maildownloadHistory`, where the `message` elements are appended. Renaming it to `historyNode` is purely cosmetic. A test should pin "2,X-Original-To" to mode 2 with list "X-Original-To", "2" to mode 2 with no list, "X" and "" to mode 0, and written history entries landing under `maildownloadHistory` as before.